The unreasonable-price comparison (异常不平衡) does not work against a root opened for evaluation. After Initialize, the view model has no bidder list and no catalogs, so nothing is chosen and the command has nothing to compare. The controller still looks for the tender through Tbdoc/Zbdoc and a catalog-factory registry, but the opened root gives its documents as TBDocuments and Bidders. Opening a tender with bids should list the bidders with the first one chosen. Running the command should mark each of the chosen bidder's items as 连续项 or 非连续项, with the median total as quantity. Re-initialising should keep the bidders already selected.

Today Initialize only calls base.Initialize and registers the command. GetItems, which fills Catalogs, Root and Biders, is never reached from there, so the view model stays empty. GetItems also pulls catalog factories from documentRoot.Factory, feeds documentRoot.Tbdoc to Gettbdocs and documentRoot.Zbdoc to GetZbDic, and later code reads _root.Tbdoc, _root.Catalogs and a cast of Root.Tbdoc. The root that EvaluationController.Open returns carries its documents as TBDocuments and its bids as Bidders, so I am moving every one of these reads onto that shape.

For the catalogs I build a BjCatalogFactory over the root directly instead of asking a registry. Nothing in this flow registers factories, and this factory already computes each bidder's items and the median of the bidders' totals per item. Its constructor takes a resolver from Bidder to BidderDataModel. A Camot reads its bidder lazily through that resolver, so I point it at the current Biders array and fall back to a fresh wrapper. This matters because GetItems creates the catalogs before Gettbdocs fills Biders. On the first call Biders is null, but by the time results are computed the resolver finds the real wrappers, and their Selected flags are the ones the judgement sees. The "catalogFactories == null" guard can no longer be hit. I leave it alone. The element scan later in the method then reads _compareBjUnreasonableViewModel.Catalogs instead of _root.Catalogs.

Gettbdocs now takes the DocumentRoot, because the bidders live on the root and not on a document. It rebuilds the wrappers on every call. Today that drops every Selected flag and forces the first bidder on again. I carry Selected over from the earlier wrappers by matching on Bidder. The first bidder is only defaulted when nothing is selected, and then BiddersSelectedChanged picks SelectedBidder as before. GetZbDic and FKzjByBH get TBDocuments.FirstOrDefault(). I still need to check that both tolerate a null document when the root has no tender. The FGczbr lookup reads TBDocuments[0]. That throws on an empty list, much as the First() after it already does when no bidder matches.

The class becomes partial. Other members of this controller probably go into a second file, and I still need to confirm that pairing. The PriceFormat reference drops its Model. qualifier. That is probably so it resolves to the Constants in scope now, which I should verify compiles to the same value.

Initialize calls GetItems(root) right after base.Initialize, before the command is added. That way the view model already has bidders, a chosen bidder and catalogs when the command runs. The command stays always executable, and GetBjUnablesByTbr still covers the case where no bidder is chosen.

A test should open a tender and two bids where the second bid lacks one of the tender's items, then initialise the controller. It should assert that SelectedBidder is the wrapper of root.Bidders[0]. Then it selects the second bidder, keeps the first as judged, and executes the single command. The results should read 非连续项 for the shared item and 连续项 for the one the other bidder lacks. The quantities should be the median totals, 660 and 2560. ResultList_BJPC should stay null.